With the default settings the server cannot reach SQL Server. Wherever the code builds the data source, it appends SQL_SERVER_PORT straight onto the main or backup host value. A default of "localhost" yields an invalid data source. The three default host settings should give valid connections without extra configuration.

The settings class gives SQL_SERVER_DNS_MAIN, SQL_SERVER_DNS_BACKUP1 and SQL_SERVER_DNS_BACKUP2 the default "localhost". As I understand it, the server joins the host value and SQL_SERVER_PORT with no separator. The defaults therefore produce "localhost" followed directly by the digits, and SqlClient reads that as an unknown host name. SqlClient expects "host,port". One fix is to insert the comma where the string is concatenated. Here I choose to make the comma part of the host setting, so the joining code stays as it is. That is a convention a reader won't guess, so I add a comment above the settings explaining it.

Other places probably need the same change: the app.config/Settings.settings defaults that back these attributes, and any deployed configs holding a bare host name. Those will still break and need a trailing comma or documentation. I also need to check whether any code reads these values as plain host names, for example for DNS lookups or display, because the trailing comma would break that. A test should build the connection string from the defaults and assert the data source is "localhost,<port>".